The two garage scenes each lay out the same top bar by hand: the settings and upgrade buttons, the money display, the free-coins and buy-coins buttons, and the previous and next arrows, all with identical positions and sizes. Because the layout is duplicated, a tweak to one garage can silently drift from the other. Both garages should keep exactly the same bar as today while the layout is defined in one place. The shared test base class also needs to let subclasses extend its cleanup.

Today the Menu setup and the mainmenu garage setup each make seven identical Gui calls: settings_btn, upgrade_btn, availablemoney_gui, freecoins_gui, buycoins_gui, prevarrow and nextarrow. They use the same normalized positions and pixel sizes, and each scene then adds its own pieces. In the mainmenu garage those are Achiev_gui and leader_gui before the cost box. In Menu the cost box, lock and buy button follow directly. I'll pull the seven shared calls into one static helper on the partial Scenes class and call it at the same spot in both scenes. That keeps the order of created objects the same, which matters if anything looks objects up by creation order or by name. The scene-specific calls stay inline rather than going behind a parameterized helper, because they differ in content as well as position and a flag would only add noise. Since Scenes is partial, one private helper is visible to both files.

Separately, AdTests keeps its own copy of the console writer and restores it in a Dispose that hides GameTest's. That means GameTest's cleanup, which restores the console and deletes the prefs file, probably never runs for those tests. I'll make GameTest.Dispose virtual, override it in AdTests, call base.Dispose(), and drop the duplicate field and interface. A test should check that both garages still produce all seven bar objects with unchanged rects.